Each page (search, design, export) currently hooks itself up to its own view model's requests, with three near-identical copies of the same logic that depend on what each page's data context happens to be. The view-model requests should be wired up once, from the main window, which knows all three view models.

Right now each page subscribes in its constructor to DataContextChanged. On a change it moves its OnVmEvent handler from the old view model to the new one. DesignPage casts to VmDesign, SearchPage to VmSearchAndTheme, and ExportPage to plain VmBase. That last one probably attaches to whatever VmBase-derived object the page inherits, which may not be VmExport. The same logic lives in three places, and each copy relies on the page's own data context being exactly the right view model.

MainWindow already holds VmMain, and VmMain exposes VmSearchAndTheme, VmDesign and VmExport. So I will subscribe Search.OnVmEvent, Design.OnVmEvent and Export.OnVmEvent in the window's DataContextChanged, and delete the per-page handlers. OnVmEvent has to become internal so the window can reach it. I still need to check that the pages are named Search, Design and Export in the window's markup. My handler casts e.NewValue directly and never unsubscribes, so it assumes the window's data context is set once, to a VmMain. A null value would throw. A test should confirm that each view model's VmEvent reaches exactly one page, and only once.